Several parts of the ASSA DSR integration lose or corrupt data. Changing a door's reader mode (access, OR, AND, two-reader, first person through) only changes a local object, so the router never gets the new mode. Taking a door out of other always-on modes is also never saved, and a shared list can leak door IDs from one mode into the next. Logs from a lock not yet known are dropped with an error, and cards with no logged bit count throw. "Passage by user" events are reported as access denied. These should all behave correctly.

The clearest problem is in the reader-mode switch. For ACCESS1_MODE, OR_MODE, AND_MODE, TWO_READER_UNLOCK_MODE and FIRST_PERSON_THROUGH, the code sets tempMode.accessPointModeType and then locks the door. Nothing sends tempMode to the router, and the comment admits that the type is set only on the local object. The earlier loop over currentApModes has the same gap: when an always-on mode (scheduleId equal to ALWAYS_TIME_SCHEDULE) other than scheduledModeID contains the door, the door ID is removed from a local copy and nothing else happens. There is a second bug in that loop. doorList is never cleared between iterations, so the second mode that gets changed receives its own IDs plus the IDs left over from the first one.

For the switch, the mode may or may not already exist on the router. The code already keeps a newEntry flag, and the lock case sets it to false, so I am adding a small private helper. It takes the mode and that flag and calls addAccessPointMode or modifyAccessPointMode with a fresh GenerateRequestID(). I call it from each of the five cases just before the lock. I considered making one save after the switch, but the lock case must not save anything, and a call inside each case makes that plain. The modes in the loop always exist already, so there I call modifyAccessPointMode directly, after clearing doorList and removing the door ID.

Log fetching reads DSRLocks[lockId] through the indexer. When the lock is not in the dictionary yet, this throws KeyNotFoundException, and the catch drops every log for that lock. I am switching to TryGetValue. A missing lock has no last event time to filter against, so all of its processed entries are kept. The last-event-time override now also requires lockInfo to be non-null. In the keep check, I put the null test first so that DSRLocks[lockId] is read only when the lock exists. The override still writes through DSRLocks[lockId], which is safe because it only runs when lockInfo is non-null.

The card parsing takes the last numBits bits with Substring. When no bit count was logged, numBits is -1, and Substring throws. I am keeping the whole bit string when numBits is negative. A numBits larger than the string length still throws, and I am leaving that alone here. The later AssaCardFormats lookup compares against numBits, so -1 will probably match no pattern, and that is worth checking. In ProcessLogEntry, LogCode.MODE_PASSAGE_USER is mapped to AssaLogCode.ACCESS_DENIED_PASSAGE, which reports a passage-mode change as a denial. I am mapping it to AssaLogCode.MODE_PASSAGE_USER, which I should confirm exists in that enum. I am also adding a null fallback to getUserIds(). The existing null check then becomes redundant, but any later use of ids outside that block probably needs the array to be non-null.

Before relying on the helper, I still need to check that addAccessPointMode and modifyAccessPointMode accept these arguments. I also need to check that tempMode has its id and accessPointIds filled in before it is saved in the new-entry path.

Tests should cover these cases:
- Each of the five reader modes calls add when newEntry is true and modify when it is false, and lock mode saves nothing.
- Removing a door from two always-on modes sends each mode only its own remaining IDs.
- Logs for a lock missing from DSRLocks are all returned rather than lost.
- A card with numBits of -1 returns the full bit string.
- MODE_PASSAGE_USER maps to MODE_PASSAGE_USER.
- A null result from getUserIds does not throw.